Every UI test class in the test project carries its own copy of the same helpers: control-tree search, a message-pump wait loop with a 20-second timeout, and reflection accessors for private fields. The copies have started to drift; for example, the Field helpers differ in signature and in how they walk base types. Test authors want one shared set of these utilities so that waiting and lookup behave the same in every test class, and so that fixing them in one place fixes them everywhere.

Today ChatActionsTests defines its own Wait of 20 seconds, a recursive FindAll<T> over Control.Controls, Until (which loops, asserting "timed out" once the deadline passes and pumping otherwise), and Pump (which calls Application.DoEvents and sleeps 10 ms, five times). ChatTests, CompanyTests, NetDiskTests and SettingsTests repeat the same code, sometimes with Find<T>, Field or Raise as well. I will gather these into a static UiTest class and bring it into each test class with using static WinFrmTalk.Tests.UiTest. That way the call sites stay exactly as they are, rather than needing a UiTest. prefix or a shared base class that would clash with each class's own IDisposable setup.

The shared Field has to handle the differing callers. CompanyTests uses a generic form that looks only at the object's runtime type, without walking base types. NetDiskTests walks base types. SettingsTests returns object. I probably need to keep the base-type walk and still support both call shapes, and I have to check each call site. I will leave the class-specific helpers where they are: Named (whose two versions differ), Call, and NewId. The existing tests are the check. They should compile and still pass, with the same timeout behaviour.